Alerts that the parser forwards to the alert handler carry only the panel and account, with no vendor or service package. Their e-mails therefore fall back to the generic template and miss the account vendor's branded template and subject. Every alert taken in should be e-mailed with its account's vendor's template.

Right now FilterAll only runs each IAlertHandlerFilterExtension over the incoming IAlertMsg and keeps what passes. It never fills in VendorId or ServicePackage. Those fields are read later when the e-mail is built, and parser alerts arrive with just PanelId and panelAccount, so the vendor-specific ResourcesLocalized rows are never chosen. I'll fill both fields at the top of FilterAll, before the extensions run, so that every message coming in gets them whatever its source. For the vendor, I look up the panel id from the account identifier through IPanelsDataManagerAdl, then take that panel's GroupId from IPanelsDataManager. If no panel matches, VendorId becomes 0. The package comes from IServicePackageDataAccess by account. I resolve these through IocManager because that is how the extensions are already resolved here.

One thing still needs a look: this overwrites any VendorId or ServicePackage a sender may already have set. The test sends a parser-channel alert for account 1001, whose package belongs to vendor 7. It checks that one mail goes to the user with the vendor's template and that the subject and body both read "CareCo", not the NULL-vendor fallback.